The service test for a failed login checks the program's console output for "Anmeldung fehlgeschlagen für Benutzer lehrer". Console encoding varies between machines, so the umlaut can come through garbled and the test fails for reasons that have nothing to do with the service. The program should also write its messages to a log file next to the executable, in UTF-8 regardless of console encoding, so both operators and the test can read them reliably.

Right now DienstTests copies the build output into _sProgramm and deletes any BralaNia.xml left over from starting the build folder directly. The login test calls Starte(), takes the captured console output and searches it for the German message. That only works when the console's code page and the test's decoding agree on "ü", which is not guaranteed. The fix on the program side is to write the same messages to BralaNia.log in the program folder, probably as UTF-8. That part still needs to be done in the service code, and I need to check that it writes to the folder of the executable.

On the test side I stop using the return value of Starte() and read BralaNia.log with File.ReadAllText, which decodes UTF-8 by default. Just as with BralaNia.xml, a log left behind in the build folder would be copied in and could make the assertion pass without this run having logged anything. So the setup also deletes BralaNia.log. The test should still require the exact message, and it should keep the existing checks that "Plan" and "Aushang" get uploaded despite the failed login.